Once a cancel has been requested on an update package, the package stays stuck in the cancelled state. Every later attempt to download it is quietly refused, even after the cancelled download has ended. A cancel should stop only the download it reached. After that, the same package should download normally again, so users can retry an update they cancelled.

Today the download code calls SetOnCancelAsync with fileManager.CancelAsync. If that returns true, it downloads, and the finally block clears the hook with null. Clearing the hook never resets mCancelRequested, though. After CancelAsync has been called once, the flag stays set for the life of the package. Every later SetOnCancelAsync with a real handler returns false, and the download is skipped. There is a second case: a cancel requested before the download starts makes the first call fail. The clearing call then never runs at all, because it sits inside the if.

I will treat clearing the hook as the end of the operation the cancel request reached. SetOnCancelAsync(null) will also reset mCancelRequested, and I will update the summary to say so. In the caller, I will move the try outward so the finally clears the hook whether or not the hook was accepted. That also covers a refused hook, so it ends the request.

I still need to check that the "already requested" guard in SetOnCancelAsync applies only to a non-null handler. If it also applied to null, clearing would be refused while the flag is set, and nothing would change. Tests should cancel a download and then download the same package again to completion. They should also request a cancel before any download, check that the download is not run, and check that the next download succeeds.